The hand-maintained read and write methods in our protobuf serializer partial class are hard to read. Scalar fields go through throwaway temporaries with casts that do nothing. Repeated fields are cast to a concrete List<T> before they are enumerated, which throws if the member is ever any other collection type. Locals are named tmp2, tmp3, tmp4 and tmp5, which tells a reader nothing. I'd like this code cleaned up so it reads plainly and doesn't depend on the exact collection type, with identical wire output and identical read results for every message.

Every Read method follows the same pattern today. For each field number it lazily creates the target object and notes it with ProtoReader.NoteObject. It then reads the value into a local with a redundant cast, such as int tmp2 = (int) source.ReadInt32() or long tmp2 = (long) source.ReadInt64(), and assigns that local to the field. The casts convert a type to itself, and the local exists only to be assigned once. I can assign source.ReadInt32() or ReadInt64() straight to the field, such as value.index or value.end_time, and nothing observable changes.

String fields need more care. They read into a local and then assign only if it is not null, so a null from the reader leaves the existing value alone. That guard has to stay. I'll drop only the (string) cast and rename the local to text, so value.top_info, condition, title, desc and reward keep exactly the same null behavior.

On the write side, item_infos, draw_items, awarded_count, task_confs, wish_list and tasks are each cast to global::System.Collections.Generic.List<T> before the foreach. The existing comments admit this throws InvalidCastException for any other collection type. The loop only needs enumeration, so iterating the list variable directly removes the cast and the failure mode together. Each element still gets its own field header, and nested messages are still wrapped in StartSubItem/EndSubItem. Null and empty lists still write nothing, because the null check stays and an empty enumeration emits nothing. I could instead keep the cast and tighten the declared member types, but that would reach into the message classes. This file should stand on its own.

The repeated-message read loops copy list into tmp3 for no reason and name the sub-item token tmp4 and the element tmp5. I'll add to list directly and call the other two token and item. The order stays the same: StartSubItem, Read starting from null so each element is a fresh instance, EndSubItem, then Add, repeated while TryReadFieldHeader matches fieldNum. In the packed awarded_count path, tmp3 becomes token. The HasSubValue loop and the early break that skips the packed path stay as they are.

The main risk is naming. C# rejects a local that clashes with another local in an enclosing scope, and the write methods already use list, item and token. Before renaming, I need to check that each read case body introduces no outer item, token or text that would collide. I also need to check that each case body stays in its own block, so reusing names across cases is legal. This matters most where the unpacked and packed branches of field 3 share one case. Nothing outside this file should need to change, because the method signatures and the behavior stay the same. I should still confirm that the member types actually support foreach and Add.

A test should round-trip each affected message and compare bytes against the current output. It should cover null lists, empty lists and populated lists. For awarded_count it should cover both packed and unpacked input. It should also check that a string field is left unchanged when no value is read, and that nested items come back as distinct instances in their original order.